Stacked (100%-style) line charts break when the total for a category is zero, for example when every series value at that point is 0. The y position of the line is computed by dividing by that total. Float division does not throw, so the result is infinite or NaN, and that feeds into the drawn coordinates. The line then renders garbage or vanishes. Stacked column and stacked bar charts are being fixed so a zero total gives zero height or width. Stacked lines should behave the same way and sit at the zero level instead of producing invalid points.

In the stacked line value code, the start and end points of each segment are derived from a share of a total. `graphWidth` is `yaxis.Partition * 100 / yaxis.BaseInterval * (SumOfYAxisMaximumValue2 / totalYValue)`. The next point's `width` is the same scale times `leftOver / totalValue`. This pattern appears twice, in two separate methods, so there are four divisions in all. When `totalYValue` or `totalValue` is zero, the float division yields infinity, or NaN if the numerator is also zero. Subtracting that from the plot-area bottom leaves `ys` or `ye` unusable. The `ye += yaxis.Partition * yaxis.Minimum / yaxis.BaseInterval` adjustment afterward does nothing to recover it.

I'll guard each of the four expressions inline. If the divisor is zero, the offset is 0, so the point sits at the plot-area bottom, shifted only by the existing Minimum adjustment. This matches how the stacked column and stacked bar elements are being changed, where a zero total yields zero height, width and percentage. All three stacked chart types will then agree. I could instead clamp the result after computing it, or skip drawing the segment. Clamping still lets NaN through comparisons in odd ways. Skipping would break the polyline's continuity, because the next segment starts where this one ends. An explicit ternary on the divisor is the simplest option, and it keeps every other path unchanged. Any other code in this file that divides by these totals, such as label or percentage text, still needs a look so it doesn't show "NaN%".

Tests should build a stacked line series where one category's values are all zero. They should check that the computed start and end y coordinates are finite and equal the zero-level position, i.e. plot bottom plus the Minimum term. They should also check that non-zero categories keep their current coordinates, e.g. the 50-point offset in the existing comment's example.